On Android, the cache path that the framework hands out resolves to the game's data folder. The app can't reliably write there, and mixing cache files into the game data is wrong anyway. The cache path should point at the platform's writable temporary cache folder. Separately, the Java class handles used for logging, the SD-card path, file writes and the AdMob calls are never released. They should be released after each call, so repeated calls don't pile up native references.

In GetCachePath, the branch that ends in the else currently assigns Application.dataPath. The test I'm adding is written for Android, so that is probably the path Android takes. dataPath is the packaged game content, not a writable cache location, so anything caching there misbehaves. Application.temporaryCachePath is the folder Unity provides for exactly this purpose, so I'll return that instead. The test should assert that GetCachePath equals Application.temporaryCachePath and does not equal Application.dataPath. Callers that already have files under the old location may need a look, since they won't find them anymore.

Every helper that talks to Java builds a new AndroidJavaClass and drops it without disposing it. This holds for the log call, GetSdCardPath, WriteFileWithReadOption and the AndroidAdMob methods, and it leaves native references alive until finalization. A using declaration on each local disposes the object when its enclosing scope ends. That still happens after the value from CallStatic is returned, so GetSdCardPath and GetSlentMode behave the same. The jcl != null checks can stay as they are. Using declarations need C# 8, which the project's language version should allow. I'll apply this same pattern to the AdMob wrapper as well, rather than caching a shared instance.